This class and many others in the application namespace have no pre/post event hook slots. Without them, pre- and post-event handlers cannot be attached to their methods, and code that expects these hooks probably fails to compile or resolve. Every affected class needs the hook fields the X++ runtime and callers expect, so that extensions can run around these methods.

Right now this class ends after its method bodies and declares no static XppPrePostDelegate members. The X++ runtime in Microsoft.Dynamics.Ax.Xpp probably wires pre- and post-event handlers through static delegate fields on the declaring class. The methods here probably expect a matching pre/post slot each, and nothing exists to bind to. Most sibling classes need one pair. This class needs seven pairs, probably one per hookable method, so I'm adding fourteen public static fields at the end of the class. I'm declaring them as public static fields of exactly that delegate type, not as instance members or a private lookup table. The hook belongs to the method, not to an instance, and whatever references these members by name needs them to be public and static.

The names are short and their meaning is unclear, but they must match whatever references them exactly. I still need to check the callers for each name. The fields start as null, so a method with no subscribers has to keep working unchanged. A test should check that the class compiles, that reflection finds each field as public static XppPrePostDelegate, and that a handler assigned to one runs around its method.